The corner helpers in JTMath return the wrong box. Instead of the four corners of a sprite's world-space bounds, they give a box starting at the object's position and only half the sprite's width and height. The combined bounds built from them are wrong too. They should return the real corners of each bounds box, and the tests should expect those corners.

GetWorldCorners, and the matching corner code further down in JTMath, take sprite.bounds.extents, which is already in world space. They pass those values to the transform's TransformPoint as if they were local offsets from the origin. The result has two faults. The box starts at the transform position rather than at bounds.min, and it is only an extent wide and tall, not a full size. Any scale or rotation on the transform would also be applied a second time to values that already include it. The test shows this: the expected corners run from (2, 3) to (2.25, 3.25), a quarter-size box anchored at what is probably the root's position.

I will build the corners from bounds.min plus offsets from bounds.size, and leave the transform out entirely. The pivot term stays at zero, but it now scales by size, so a future pivot would shift the box by whole sizes. The corners are now those of an axis-aligned box, so a rotated sprite gives its enclosing rectangle. In the test, the expected corners become (1.75, 2.75) to (2.25, 3.25). The combined bounds for root and child become centre (2.5, 3.5) with size 1.5. Both the renderer and collider assertions should agree with these values.